The modal alert panel has two problems. When it is shown with localization keys, the description appears as the raw key while the title is translated. When a second alert arrives while one is still showing, the earlier slide-down/hide timing interferes with the new alert. Alerts should read correctly in the player's language, and each new alert should get its full display time.

The key-based show method builds a delegate that takes the localized title. Inside it, the title text is set correctly, but `_description.text` gets `description_key` as-is, so players see the identifier instead of the translation. The fix is to pass that key through `Localization.Get`, as the title already is. The overload that takes plain strings should keep assigning the description directly, because its callers pass text that is already final.

Both show paths also call `StartCoroutine(PullDown(showTime))` without cancelling anything already running. A second alert during an active `PullDown` runs two coroutines against the same panel. The older one probably hides or moves the panel early, cutting the new message short. Calling `StopAllCoroutines()` just before starting the new one is the simplest fix, since `PullDown` is likely the only coroutine on this component. I still need to confirm that nothing else runs coroutines here.

Stopping mid-animation may leave the panel partly moved, so `PullDown` needs to start from a known position. A test should show two alerts back to back and check that the second stays up for its whole `showTime`, and that a key-based description resolves to its localized text.